FAAManager always reads the Android config and only adds a backend on Android. On iOS and in the editor it still uses the Android settings, and off Android no backend component is added at all. Each platform should use its own config and get a working backend, falling back to a dummy where none exists.

Right now the startup code removes EditorFAA, then sets config to android with no platform check. If config.disabled is set it adds DummyFAA. Otherwise it adds AndroidFAA, but only inside a UNITY_ANDROID block. On iOS and in the editor, the disabled and key/ads settings come from the Android config. And when that config is enabled, no component is added, so _system probably stays null and later calls through it fail. CBManager has a similar gap: off Android it assigns no config at all, and in editor builds it adds no backend, so I'll fix both the same way.

I'll choose config with #if UNITY_ANDROID / #elif UNITY_IPHONE / #else, using the android, iOS and editor fields. A second block of the same shape adds AndroidFAA, iOSFAA or DummyFAA. I still need to confirm that the iOS and editor config fields and the iOSFAA class exist. A test should check that in the editor the editor config decides whether the backend is disabled, and that _system is never null.